CPublishedFile_GetUserFiles_Request now gets its fields and serialization from the hand-written PublishedFile protobuf model. The plain stub declaration here duplicates it. The type should be declared once so the project builds and the request still keeps unknown fields.

Every message in this file is a partial class marked [ProtoContract] that implements IExtensible through a private _extensionData field and GetExtensionObject. The hand-written PublishedFileProtobufModel now has an ISerializer for CPublishedFile_GetUserFiles_Request and its nested DateRange and KVTag. Its Read fills steamid, appid, shortcutid, page, numperpage, type, sortmethod, privacy and the other fields. I infer that another partial part of the request now carries the contract attribute and extension storage. If so, this stub would add a duplicate field, a duplicate explicit interface member and a repeated attribute. I still need to confirm where that part lives.

I am removing only the request stub. CPublishedFile_GetUserFiles_Response and the neighbouring classes stay as they are. I would rather do that than strip the other declaration, because the custom serializer is where the request is handled now. A test should round-trip a request with the known fields and an unknown one. It should check that unknown data survives and that values are unchanged. The Read I have goes from case 7 to case 9, so field 8 needs a look to confirm it is handled or kept as extension data.